The product lookup calls no longer compile, because the database connection-type enumeration they pass is no longer found under GwCadastro. The product-blocking screen and the other product lookups must build again and keep querying the same databases as before.

Today the blocking form sets IdLoja and calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.RemotoProgresso. It searches blocked products too, so a blocked item can be found and unblocked. The connection-type enumeration now lives in the CytaRio namespace, so that qualifier no longer resolves. The same call with other members (Mysql, Local, Firebird, Remota and more) appears in several other files, and all of them need the same fix. I will change only the qualifier at each call site. Member names and the other arguments stay as they are. I could hide the move behind a project-wide Imports alias, but every caller already writes the full path, so writing the new path keeps them readable and consistent.

The Operacoes class is probably still in GwCadastro, since code elsewhere keeps creating New GwCadastro.Operacoes, so I should not touch those references. I still need to check that each member, for example RemotoProgresso, maps to the same connection as before. If its underlying value changed, the build would pass but the lookup would run against the wrong database. A test should confirm the project compiles, and that a blocked product's description still loads into lblDescricao on the remote lookup.